Map layers only sort correctly against other sprites because each layer's draw call shifts the world transform to that layer's depth every frame. Tiles and terrain shadows should land at the right depth by themselves, so layer drawing stays simple and nothing else depends on that per-frame fix-up.

Right now addLayerSprites registers a delegate for each layer. The delegate pushes a display state and prepends a Z translation built from dl.ToRenderable() to the world transform. Inside that state it draws the terrain shadow layer when app.Settings.TerrainShadows is on, then calls layers[layer].Draw. The doc comment gives the reason: tiles are built at depth 0, and without the shift they would hide every sprite drawn later. That is a workaround for where tiles get their depth, not something the layer sprite should own.

I'm making tiles and shadows get their layer's depth where they are built, in the other files in this change. Once that's in place, the translation here would add the depth a second time. So the delegate goes back to drawing the shadow layer when the setting is on, then the tiles, in the same order, with no push of state and no transform change. The comment loses its depth sentence. The part about each sprite drawing its own layer's shadow first still holds.

I still need to check that every spot that builds tiles or shadow geometry now sets the depth, including shadows drawn when the setting is toggled at runtime. A test should check three things: tiles on each layer sort correctly against sprites at nearby depth levels, shadows sit under their own layer's tiles, and depth is not applied twice.